The tariff test report fetches its properties with the key prefix, property type and domain written straight into the SQL text, escaped by doubling quotes. These filter values should be passed as query parameters, like other report queries, without changing which properties are returned.

Today `sp_PrediosNJ` builds the `VISTA_PREDIOS_N_J` query by concatenating the clave with a trailing %, and adds `pre_tipo` and `pre_dominio` comparisons only when `TipoPredio` or `dominio` is not "TODOS". The caller in `CatRep_RepTarifas` only calls `LimpiarParametro`. Its doc comment says no parameters are added. I am moving the SQL to positional ? markers, following the `agregaParametro` pattern that `EjecutaRegistroGeneral` already uses, so this caller now has to supply the values.

OleDb binds markers by position, so the order matters. The caller adds the clave (with "%" appended) first, then tipo, then dominio. Each one is added under exactly the same "TODOS" check the SQL builder uses, so the number of markers always matches the number of parameters. `LimpiarParametro` runs first so no earlier values carry over. A test should check each combination of TODOS and a specific value, and a clave containing a quote.